The manual distribution screen misbehaves in three ways. When the product grid is still empty, working out the next box number throws. Deleting a product can clear the wrong row's sign when the same product appears on more than one line. A delete request is treated as successful whenever the reply text happens to contain "0" and "success" anywhere. The box number should work with an empty grid, delete should unmark exactly the deleted line, and success should follow the server's code field.

When the server returns a boxId, the code compares it against dimList.LastOrDefault().BOX_ID. If dimList is empty, LastOrDefault gives null and the dereference throws. That is a normal first-item case, not an edge case. With nothing sorted locally, the sensible reading is that the server's box is the latest one, so maxBox becomes that box plus one. I'll compute a nullable lastBox once, falling back to boxId when the list is null or empty, and use it in both branches. That keeps the existing ?? 1 defaults for a null BOX_ID and avoids looking up the last element three times.

On delete, commandItems is searched by PRODUCT_ID alone. If a product sits on two command lines, or one line is already unsigned, FirstOrDefault can pick the wrong entry and set SIGN false on it. Matching on PRODUCT_ID, LINE_NO and SIGN being true targets the line actually removed.

The delete reply check uses result.Contains("0") && result.Contains("success"). Almost any JSON reply contains a zero somewhere, whether in a timestamp or an id, so failures can pass. The reply is already parsed into jobject, so I'll test jobject["code"] against "0". The same substring test appears in other screens and should get the same fix. The boxId serialization elsewhere also needs a 0 fallback for a null BOX_ID.

Tests should cover four things: an empty dimList with a server boxId producing boxId plus one, duplicate product lines where only the deleted line is unsigned, a failure reply containing "0" that is not treated as success, and a reply with code "0" that is.